The wave-style mesh effects in the Tron namespace call the sine function through an unqualified `Math`. As the engine grows, that name can bind to something other than the .NET math library and break the build. The effects should keep computing exactly the same vertex heights.

Both vertex loops compute each vertex's Position.Z with `Math.Sin`. The first uses X and Y with turbulence and time, and the second uses the vertex index. Both rely on `Math` resolving to `System.Math` through the using directives. Inside `namespace Tron`, C# looks for a name in the enclosing namespace before any imported ones. So if the project now has something named `Math` reachable there, probably among the other changing files, these calls stop compiling or bind to the wrong type.

I could alias it with a using directive or rename the project's own type. I'd rather fully qualify the call as `System.Math.Sin`. That is unambiguous, touches only these expressions, and matches what the LorveRo scene code is doing for its cube wave. The arithmetic, casts, `speed` multiplier and the SetVertexBufferData/Unlock sequence stay as they are. Other unqualified `Math` uses elsewhere still need a look. A check should confirm the project builds and the Z values match the previous formulas.